When a file is loaded, its recorded file date is always left at DateTime.MinValue, even when the file exists and was read. Anything that compares or shows that date gets a meaningless value. The loaded object should carry the file's real last-modified time whenever it can be read.

Today the constructor sets _Filename, clears _FileContent, sets _FileDate to DateTime.MinValue and stamps _TimeOfLoadingFile with DateTime.Now. Then, inside a try, it opens the file with FileShare.ReadWrite and reads it. Nothing ever touches the filesystem's timestamp, so _FileDate stays MinValue for every file, and the comment says so outright. The load time is no substitute, because it says when we read the file and not when the file last changed. So I'll set _FileDate from File.GetLastWriteTime(filename) inside the existing try, just before the open. If the file is unreadable, the same error handling that already covers the read covers this call too, and MinValue stays as the fallback.

The comment needs rewording to match. A similar loading constructor elsewhere in the project has the same gap, so it gets the same line. A test should check that an existing file yields its actual last-write time. It should also check that a missing file still leaves MinValue.